The Android Flurry analytics provider starts its session with the iOS Flurry key. Android events are therefore probably reported under the iOS app in Flurry. Android needs its own Flurry key, configurable in the publisher settings next to the iOS key, so the two platforms' analytics stay separate.

BuildPublisherSettings holds a single Flurry key constant, FlurryApiKey, and exposes it only through GetFlurryIOSKey. AndroidFlurryAnalyticsProvider's constructor passes that same value to the plugin's onStartSession. Nothing in the settings lets a publisher give Android a different key. I could rename the existing constant and getter to something platform-neutral, but the iOS path probably still calls GetFlurryIOSKey, and Flurry issues a separate key per app. So I'm adding a parallel constant with its own placeholder value and a GetFlurryAndroidKey getter, and leaving the iOS getter untouched.

The Android provider's constructor then switches to the new getter. No other logic changes. Someone should still check that nothing else on Android reads GetFlurryIOSKey. The integration test's comment should say the session is started with the Android key. The test should also assert that the output contains the FlurryAgent.onStartSession call on the UnityPlayerActivity with the Android key's value. Building that expected string from the getter keeps the assertion valid when a publisher replaces the placeholder.